Tracked-change markup that the reader does not interpret is kept for round-tripping: run-property changes (rPrChange), table-grid changes (tblGridChange) and table-property changes (tblPrChange). Other readers keep effectDag, bullet drawings, divId, framePr, pPrChange, suppressOverlap and numbering revisions the same way. Today each spot uses a different holder type with a different way of getting the element back out. This is hard to follow and easy to get wrong. These raw elements should all be stored and written back through one consistent mechanism, so that round-tripping behaves the same everywhere.

Right now this reader clones the rPrChange, tblGridChange and tblPrChange elements with CloneNode(true) and wraps each one in a DimensionValue. On write it calls Convert().Element and casts the result back to TableGridChange or TablePropertiesChange. The holder's name suggests a measurement, which is misleading. The neighbouring code does the same job with PassthroughSetting plus Save().EffectDag, CreateCopy().Element, or an unclear a().b accessor. The properties these values land in have names that do not match their contents: DirectAllowAutoFit holds the grid change and DirectIndent holds the table-property change. Why they are named that way is unclear. I will leave the names alone and only change the holder.

I will use AdjustValueCollection as the single holder for raw elements. It is built from the deep clone on read, and Clone().Element returns it on write. The other readers and writers are moving to the same holder and accessor, so all raw-element round-tripping except the FrameProperties write, which still uses a().b, will share one path. I would rather not keep patching each wrapper separately. The write side should hand out a fresh copy every time, probably. A stored node must not end up parented into the output tree, because saving the same document twice would then fail. The declared types of FontChangeTrack, DirectAllowAutoFit and DirectIndent on the format classes need to become AdjustValueCollection as well, and I still need to check those definitions.

The ordering rules stay as they are. tblGridChange is appended after all the gridCol elements. The tblPrChange cast throws if the stored element is the wrong type, while the grid write uses `as`. A test should load a document that has all three tracked changes and save it twice. It should then check that each element comes back intact, and that tblGridChange still follows the gridCol elements.